When I reopen the program and pick a saved connection, a job's saved location is not always restored, even though it was set under that same connection. The same connection should be recognised after a restart so the job keeps its location.

Form1 builds each saved connection node's Tag from the connection folder plus IO.Path.DirectorySeparatorChar. The folder recorded in a job's connection.txt probably comes from a path built with a literal "\" when connecting from scratch; that still needs a look. On a platform where the separator is not a backslash, the two strings then differ. The job no longer matches its connection, and the saved location is dropped. I will build the Tag with a literal "\" so it matches the other path. I prefer this to switching everything to DirectorySeparatorChar, which would change the strings already written for existing saved connections and jobs. The SaveConnection helper in the test module must build its folder the same way, or it will drift from what the program writes.

The test should not rely on that helper alone. It should connect through the form and take the folder from the selected node's Tag. Then it writes a location.txt for the Invoices job and closes the form. It restarts and asserts that the first node is selected automatically, that the connection succeeds, and that connection.txt holds the same folder. It also asserts that currentpath comes back as the saved location and that locationb is shown PaleGreen.